Matrix cells always show a stored value. A timetable such as the maximum wearing-time view needs cells whose displayed hours follow the current language. Today a cell cannot take its value from a supplied function the way header view models already can. Cells should support this while still working as they do now.

Today the cell's Value property is carried by a backing field. The getter returns GetBackingValue<object>(), the setter stores through SetBackingValue, and the property is marked [LanguageChangeAware]. A cell therefore shows whatever was last assigned to it. For the wearing-time timetable that is not enough, because the displayed text has to be recomputed in the current language. HeaderViewModel already solves this with a SetValueDelegate, so I will give cells the same shape rather than inventing a new mechanism. Callers will then use the two kinds of view model the same way.

Here is the plan. A cell will hold an optional Func<object>. When it is present, the getter calls it. Otherwise the getter falls back to the backing value, so existing cells behave exactly as before. Setting the delegate raises PropertyChanged for Value, which refreshes bindings right away. One edge case: once a delegate is set, the setter still writes to the backing field, but that value is not shown. Passing null to SetValueDelegate goes back to the stored value. Tests should cover four things: the plain stored-value path, a delegate overriding the stored value, the change notification when the delegate is set, and reverting with null.